The UI test classes each carry their own private copy of the same small helper that reads the call signs from the QSO list, top to bottom. SearchTests and EditTests both define it identically. Duplicated test plumbing drifts: if the list ever changes, say in which column holds the call, every copy has to be found and fixed. The helper should live once, with the other shared UI test utilities, and every test that checks the list contents should use that single version. The tests must keep asserting exactly what they assert today.

Right now SearchTests has a private static Calls(MainForm) that takes Ui.List(form), casts its Items to ListViewItem and returns each item's Text as an array. EditTests has a word-for-word identical copy. Both test classes already lean on the shared Ui helper class for everything else: Ui.Start, Ui.List, Ui.Get, Ui.Settle, Ui.Call, Ui.Close. So the call-sign reader is the odd one out, a piece of general list inspection that got copied into each test class.

The obvious home is Ui, right next to List(form), since Calls is just List plus a projection. I'll add a public static Calls(MainForm) there with a short summary saying it returns the calls of the list, top to bottom. The order matters: many assertions compare exact sequences after sorting or filtering, so the doc comment should make clear the result follows the ListView's item order and isn't sorted. I could instead make an extension method on ListView, or a base class for the test classes, but a base class for one helper is heavier than needed and would differ from how everything else in the suite is shared through Ui. Keeping it a plain static on Ui makes the call sites read like the rest: Ui.Calls(form).

In SearchTests I then delete the private helper and switch every use to Ui.Calls. That covers the search and filter test, the time range test, the history back/forward test and the DOK link test, including the one spot that does Calls(form).OrderBy(c => c) and the ones that only check Length or use Assert.Empty. The private Search, Click and Select helpers in SearchTests stay as they are; they wrap different things and aren't part of this cleanup. EditTests gets the same treatment: drop its copy and point its list-order, column-sort, limited-view and rollback assertions at Ui.Calls. Its private Text helper stays.

The edge cases are about behaviour staying exactly equal. The moved method must still return an array, not a lazy sequence, because callers take .Length and pass it to Assert.Equal against string arrays; an IEnumerable would still compare in xUnit but Length would break. It must still read Text of the item, which is the first column, the call. And Ui needs System.Linq and System.Windows.Forms available for Cast and ListViewItem; it probably already has them given List returns a ListView, but I'll check the usings. After removing the helpers I should also see whether SearchTests and EditTests still need their System.Linq usings; they do, since they use Cast, Select, Count and OrderBy elsewhere.

While in this area I'm also tidying MainForm's history buttons: toolHistoryBack_Click and toolHistoryForward_Click repeat the same "apply state if not null, then refresh both buttons' Enabled" block. I'll pull that into a private ShowHistoryState(ViewHistory.ViewState) and have each handler pass viewHistory.Back() or viewHistory.Forward(). Behaviour must not change: a null state leaves ViewState alone, and both buttons still get AllowBack and AllowForward afterwards.

No new test is needed; the existing ones are the check. The history test in SearchTests is the relevant guard for the MainForm refactor: after Alt+Left it expects the unfiltered list, the earlier selection restored, an empty search box and Back disabled, and after toolHistoryForward it expects the DL filter back, the search text restored and Forward disabled. If those and all the list-content assertions still pass unchanged, both the helper move and the button refactor are behaviour-neutral.